Marking a property as a literal view item should make the generated Silverlight XAML insert the raw markup given in its "Literal" view property, placed after the property's label header. The markup must not come out as an ordinary attribute. Today there is no supported way to drop hand-written XAML, such as a fixed TextBlock, into a generated view.

The layout generator reads the View attribute to pick the control type, and ViewProperty values are normally written as attributes on the generated element. For a literal item, that default is wrong. The "Literal" value is a complete XAML fragment, so it has to be parsed and inserted as child content. It should not be serialized as Literal="…". The core test model already carries this markup on Tel but declares it as TextBox, so it probably needs to become the Literal control type too. I still need to check how the generator handles the header and label for such an item.

The test should use a small view model with one Literal property and generate with TypeInfo. It should assert that FindChild("Tel") reports ViewControlType.Literal. It should then parse the XAML and check three things: exactly one presentation TextBlock holds "999-999-9999", an sdk Label reads "Tel", and no element anywhere carries a Literal attribute. The fragment declares its own presentation namespace, so the namespace has to survive insertion.